The sign-in test file has its own private copy of the logic that shows the main window, answers the sign-in dialog and locates controls by name. New tests that drive the Customer tab need the same startup and control lookup. The logic should live in one shared place so every window test uses the same behaviour.

Right now this test class does everything itself. Find calls form.Controls.Find(name, true).Single(). Start shows the form inside Dialogs.Answer. For each SignIn dialog while answers remain, it records whether tabControl1 is enabled, fills in the "name=value" pairs for that turn and clicks btnOK through BeginInvoke. Any other dialog goes into an unexpected list, which is asserted empty. I am writing a shared Window test helper. Its constructor signs in as the shop admin, and the Customer tab tests will build on it. That helper needs exactly this startup and lookup logic, so it should own the code as public static Find and Start.

I am keeping the private Find and Start wrappers here and having them delegate, instead of rewriting every call site. That keeps this file's tests unchanged and keeps the diff small. The moved body has to stay the same, including the tabsWhenAsked recording and the unexpected-dialog assertion, so these sign-in tests still pin down the same behaviour. They should pass unchanged after the move. The doc comment belongs with the helper now.